Cash records can carry a level-6 detail account on the payable (Vakh) side, but there is no way to save a level-5 detail account on that side. The stored procedures for inserting and updating a Cash row ignore that value, so any level-5 Vakh detail chosen in the application is never persisted. Cash insert and update should store it too. Existing callers that don't supply it must keep working unchanged.

The C# code builds SQL text for stored procedures and runs it through ExecuteCommand. The insert procedure takes the Vakh-side identifiers @GAccVakhId, @GVakhTafzilId and @GVakhTafzilId6 plus @GCompanyID, writes them into [Cash], and selects back @GCashID. The update procedure sets the same Vakh columns, without the company, where [GCashID] = @GCashID. Neither procedure has a level-5 Vakh detail parameter, so nothing can write the [GVakhTafzilId5] column. That column probably needs a schema change elsewhere; I still need to check that it exists, for example in the Cash view or a migration.

I'll add @GVakhTafzilId5 as the last parameter of both procedures, with a default of NULL. Putting it last with a default means existing callers that bind parameters by position or omit it still compile and run. In the insert, the new column and value go after [GCompanyID], and in the update the new assignment goes after [GVakhTafzilId6].

One edge case bothers me. The update always assigns the column. A caller that omits the parameter will reset a previously stored level-5 value to NULL. Guarding with ISNULL would avoid that, but then the value could never be cleared deliberately. Full-replace semantics match how every other column in this update behaves, so I'm keeping them. The callers and data-access layer that execute these procedures still need a look, so they actually pass the value.

Tests should cover three cases: an insert with the value, an insert without it storing NULL, and an update that changes it.